Converting a measurement type that the stored enum has no member for, such as the spectrograms or the IQ analyzer, currently yields 0 cast to MeasurementTypeAlritra instead of Unknown. That gives records a meaningless type. Such types should come back as Unknown so they are recognisably unmapped.

GetMeasurementTypeAlritra starts with retval set to 0 and overwrites it only inside the matching switch case. Any MeasurementType without a case, like IQAnalyzer or the spectrogram types, drops out with that 0. The doc comment admits this is 0 rather than Unknown. Whatever 0 means in MeasurementTypeAlritra, it is probably not a deliberate "no mapping". So a comment's measurement rebuilt from the stored type ends up with a wrong or unnamed value.

The smallest fix is to initialise retval to MeasurementTypeAlritra.Unknown. Every switch fall-through then returns it, and I don't have to add a default branch or list each unmapped type. I'm not sure if the try block's catch path also returns retval. If it does, it would now give Unknown as well, which I should check. The doc comment needs rewriting to describe the new behaviour. A test should assert that IQAnalyzer converts to Unknown.